The credit note raised against a sales order is filed under the payable (CXP) order-credit-note type. It does not belong there, because it is a sales-side document. The form treats it as an order: "Pedido NotaCredito" in the type combo, order states, the order consecutive, the document number in the invoice field. It also annuls and deletes through the order-credit-note routines. The wanted outcome is a type of its own for the sales-order credit note that keeps all of that behaviour. Sales and payable documents should no longer share one type value.

Right now this form keys a whole set of behaviours on `clsInfoComprasVentas.Tipos.PedidoNotaCreditoCXP`. When a record is loaded for that type, the "No Documento" goes into `txtNumFactura` rather than `txtNumOrden`. `cboTipoFactura` shows "Pedido NotaCredito". The type is in the list that does not take its document type from the customer. `cboEstado` is filled from `CargarEstadosPedidoVenta` and defaults to 4. The type also takes part in consecutive numbering when `GConf.ConsecutivoPedidoVentas` is on. Every one of these is order behaviour for a sales-side credit note.

The trouble is the type it hangs on. The name says CXP, but the document is a credit note against a sales order. Using the payable type mixes two kinds of document under one value. Anything that filters or reports by `Tipo` cannot tell them apart, and any payable-specific handling of `PedidoNotaCreditoCXP` elsewhere would leak into the sales flow.

I am going to add a new enum member, `NotaCreditoPedidoVenta = 557`, after `MaestroCostosVenta = 556`. Then I will point every check in this form at it. Renaming or reusing `PedidoNotaCreditoCXP` would look smaller, but it would silently change the meaning of a value that other code may still rely on, and possibly stored data too. A new value leaves the old one intact. In this form each check that mentioned `PedidoNotaCreditoCXP` switches to the new member, so the order-style handling above moves across unchanged. Once the swap is done, `PedidoNotaCreditoCXP` will fall into the default branches here: it gets `txtNumOrden`, the general states, state 0, and picks its document type from the customer. I still need to check whether anything else still opens this screen with the old type.

The swap is not limited to this form. The annul and receive calls set `InfoCompraVenta.Tipo` and `pInfoCompraVenta.Tipo` for this case, so they must set the new type. The deletion check decides between `EliminarNotasDebitoCredito` and `EliminarComprasVentas`, so it must list the new type. The switch that maps a type to its annul function must send the new type to "fncAnularPedidosDevolucion". That switch matters most. If it is missed, annulling the new type probably finds no function at all. The menu or caller that opens this screen for sales-order credit notes also needs a look, so that it passes the new type.

Two edge cases need thought. First, records already saved with the old numeric type will not show up under the new one. Whether they need a data migration, or whether the stored procedures filter on the integer, still needs checking on the database side. The server side also has to accept 557 wherever it switches on type. Second, the deletion condition lists the same type twice. The swap keeps that repetition, so it has no effect on the logic, but it should be read carefully when editing.

A test should open the form with the new type and confirm five things. The document number lands in `txtNumFactura`. The combo reads "Pedido NotaCredito". The states come from the order list with 4 as the default. The consecutive applies only when `ConsecutivoPedidoVentas` is set. The customer-based document type is skipped. It should also confirm that annulling resolves to "fncAnularPedidosDevolucion" and that deletion goes through the notes routine.